The job tests for the bug pages get their helper records (a priority, a status, a second user, a task, a test case) from one shared bundle, built all at once and read by fixed key names. New tests for the task, test-case and roles pages need records from other tables, such as a test result's text, and the bundle cannot supply them without growing again. Tests should be able to ask for one record of any table, as its id or its display text. Some popup-return and export checks also depend on exact page wording and should test only what matters.

Today every test that needs a related record calls Lookups(_sites) and indexes the returned dictionary with keys like "Priority", "PriorityName", "StatusName", "User", "UserName", "Task" and "CaseName". The dictionary is filled once under a lock by a run of Add calls, one per table, and each test has to remember which key holds an id and which holds display text. The theory that opens linked records even passes those key names as data ("UserName", "PriorityName", "StatusName"). That works only while every needed record sits in that one fixed list. The new task, test-case and roles tests want a test result's text, which the bundle only keeps as an id under "Result", and each new need would mean another key and another record made for every run.

I am replacing the bundle with one call that takes the table name and a flag: Lookup(sites, table) returns the id of a record made through that table's add page, and Lookup(sites, table, true) returns its main text. A record is made once per run and then reused, held in a dictionary that doubles as the lock object. I prefer this to adding keys because the table name is something a test already knows, so the linked-record theory can pass "Users", "PriorityLevel" and "Status" and ask for the text directly. It also probably means only the tables a test asks for get a record, not every table at once. Every call in this file moves over: the user filters, the priority filter, the show-page checks, the linked-record theory, the search-edit theory and the CSV import, which builds its row from the priority, status, task and test-case values.

The assertions that a popup add returned the new option to its opener are too clever. They replace the quoted id in the page with v and then look for "new Option('name', v". That fails if the script formats the call slightly differently, and it can also rewrite other places where the quoted id appears. I will check two plain things instead: that the page sets var v to the new id, and that it adds an option whose text is the tag or name. This holds in both the Environment popup and the user-field popup.

The export theory also checks more than it should. It captures the list's Html, clicks without using the result, asserts the Html differs, asserts there is no "<form", and then maps a content type to a marker through a chained conditional. I will pass the marker in as data instead: "Workbook", "%PDF" and the RTF header for Excel, PDF and Word. I will read the page from what Click returns and assert only that the marker and the tag are there. For CSV I use the "Steps To Reproduce" header and not "Description", which probably shows up on the plain list page too and so would not prove an export happened.

Other code has to match. The shared steps class drops its old fields for the new dictionary, and the new task/case/user test class uses the same lookup for tasks and test results. Those Steps edits also make Click drop multi-select lists with nothing selected, and make Db format DateTime values. I still need to check that nothing else in the project calls Lookups.

The tests should pin down behaviour, not markup: filtering by user shows only the bug saved with that user, filtering by the looked-up priority keeps the admin's bug, each linked record's page shows the looked-up text, a CSV row naming the priority by text stores that priority's id, and each export holds its format marker and the tag. Since records are shared across the collection, no test may change a looked-up record.